The Android helpers in CuriousLocalization keep the native plugin instance in a variable named `aj`, which says nothing about what it holds. Readers have to puzzle it out. The variable should get a name that makes clear it is the native localization plugin, with behaviour left unchanged.

Both Android_GetSystemLanguageShort and Android_GetSystemLanguage build an AndroidJavaObject for "com.minotia.curiouslocalization.CuriousLocalization". They call a string-returning method on it, GetSystemLanguageShort or GetSystemLanguage, and return the result. The local holding that object is named `aj`, which is cryptic. The comment in the first helper already explains that this calls the native Android plugin, so I'll rename the local to `plugin` in both helpers and let the name say it.

I could pull the construction into one shared helper or cache the object in a field. But that changes lifetime and allocation behaviour, and this is meant to be a readability fix only. Keeping each method self-contained keeps the change obviously safe. The class name and method strings stay exactly the same, so nothing on the Java side needs touching. A test would only need to confirm that both methods still return the plugin's strings on a device. The rename is purely local, so no callers are affected.